Goal checks on shot results are spread across several ways of naming a goal result: ShotDefinition.SHOT_RESULTS.GOAL here, and others such as MatchData.Shot.EResultType.GOAL or Enums.PenaltyResult.Successful elsewhere. Statistics and match screens should all test for a goal against the same result value, so goal counts agree everywhere.

Right now the goal-scorer and assist statistics in StatisticsUtil count a shot as a goal when its ResultType equals ShotDefinition.SHOT_RESULTS.GOAL. They also require the shooter's CurrentClub to match the shot's Club, and the assist tally additionally requires Assist to be non-null. Other screens compare against different result names, including a penalty-result enum, a bare MatchData enum and an EventResultType. Whichever type Shot.ResultType really is, those comparisons can't all be consistent. The fix is to compare against the result enum nested on the shot itself, MatchData.Shot.Result.Goal, in every place.

Here only the goal value changes. The club check and the null-assist check stay exactly as they are, so goals from a player's earlier club still drop out. The other callers, and the foul-type check in the match report, need the same alignment. Any remaining users of the old enums still need a look. A test should confirm that a goal for the current club counts, that a goal after a transfer doesn't, and that a goal without an assist is skipped in the assist tally.